The graph popup's print test fails even when printing works. "Print graph" goes through CUPS and cups-pdf writes a PDF into ~/PDF. The test only passes if the number of files in that folder goes up, but cups-pdf may reuse an existing file name. The test should pass whenever a PDF is written after the click.

Today PrintGraphFromThePopupLeavesAPdf counts the files in PdfDir before the click. It waits until the count rises or 40 seconds pass since t0, then asserts the count is higher. The count misses a PDF that overwrites an earlier one with the same name, because the number of files stays flat. The test then times out and fails although a PDF was written. Deleting the folder first could also work, but it would wipe the user's own PDFs, so I would rather not. I'll instead ask whether any file in PdfDir has a last write time at or after t0.

I'll set t0 to Now when the test starts, so it is never unset inside the wait condition. The job resets t0 just before PerformClick, and my check reads t0 when it runs, so it uses the click time. One helper lambda does the check and guards against the folder not existing. The wait loop and the final assert both call it, and the assert message stays the same. Write-time resolution is probably coarse on some filesystems. Using >= keeps a file written in the same tick as the click.